Converting a Unix timestamp to local time gives the wrong hour when the local zone's UTC offset on that date differs from its offset on 1 January 1970. Daylight saving time and later changes to a region's standard offset both cause this. It affects the current game date-time and both timestamp-to-string helpers. Displayed times must show the local wall-clock time that was actually in effect at each instant, in the same output formats as today.

Today `CurrentDateTime`, `TimeSpanToDateTime` and `TimeSpanToDateTimeByDate` all use `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))` as the starting point and then add the seconds to it. That converts only the epoch, so the offset that applies is the one in effect in January 1970. Every later timestamp gets that same offset. Any timestamp that falls in summer time, or in a year after the region changed its standard offset, comes out shifted by the difference. The fix is to change the order. I build the epoch as an explicit UTC `DateTime`, add the seconds to get the real UTC instant, and only then call `ToLocalTime()`. That applies the offset valid at that instant. It also moves away from the obsolete `TimeZone` class. I keep the existing behaviour that these methods return local time. `GetCurrentToTime` is documented as differing from this, so I leave it alone, and the two format strings stay the same. The comment in `CurrentDateTime` needs rewording so it matches the new order.

A test should pin down a pair of timestamps in a DST-observing zone, one in winter and one in summer. Each should match `TimeZoneInfo.ConvertTimeFromUtc` for that instant and give the exact formatted strings. A timestamp near a DST transition is a useful edge case. Because `ToLocalTime` reads the machine's zone, the test probably needs a fixed or known zone to be deterministic.